After an Interactive Brokers bracket order is placed, the trade and its target and stop closes can hold ids that differ from the ones the orders were actually placed under, or no id at all. Cancelling or fully closing the trade then targets the wrong orders. The trade and its closes should carry the placed ids.

Today each order method builds a bracket list and calls Client.PlaceBracketOrder. Ids are captured before that call. The market short never sets the trade's Id, and OrderBuyLimit copies the parent's OrderId into submittedTrade.Id. Each target takes orderTarget.OrderId while the bracket is still being built. PlaceBracketOrder numbers the orders itself, so every id read before the call can be stale. FullClose cancels by the close Id, so a stale id cancels nothing or the wrong order. Patching each method by hand would repeat the same fix in five places, and they would drift apart. I prefer one private helper on the connector that every method calls right after PlaceBracketOrder. The early assignments can stay as placeholders, with their comments reworded.

The helper assumes a fixed layout: the parent sits at index 0, followed by the target orders and then the stop orders, in the same order as TargetOrders and StopOrders. Any method that adds an extra child, perhaps with useTrailingStop, or that skips a close, would break this mapping or index past the list, so each builder still needs a look. A test should place a bracket through a fake client that renumbers OrderIds. It should then check that trade.Id equals the parent's id and that each close Id matches its own order's id.